The geometry helpers used by cCmd_MakeSanBlock, namely gfPoint3dMinRound4 and gfPoint3dMaxRound4, are called through the bare name RalriLiaGeometry in the girder and wall polyline branches. The geometry module is now reached as RalriLia.RalriLiaGeometry, and other files are being moved to that path at the same time. This class should compile and call the same rounding helpers as those files do. The min/max points, angle and insert point it computes should not change.

In the girder and wall branches, cCmd_MakeSanBlock reads a polyline's StartPoint and EndPoint and passes them through gfPoint3dMinRound4 and gfPoint3dMaxRound4. It then takes the angle from the two rounded points with Common.AutoCad.Geometry.GetAngle and places the insert point at 0.493 along the polyline. The helper calls are written as RalriLiaGeometry.gf…, with nothing in front. The other files in this effort stop using SolCADGeometry and call RalriLia.RalriLiaGeometry instead, and one of them now imports cytalia.RalriLia.RalriLiaGlobal. That suggests the bare RalriLiaGeometry name may no longer resolve, or may resolve to the wrong thing, from where this class sits.

I will use the qualified form RalriLia.RalriLiaGeometry at both call sites, the same form the sibling files use. Adding an Imports line to this file would also work, but it could clash with names that are already in scope. Writing the same prefix everywhere keeps the code consistent and easy to search. Nothing else in these blocks changes: ConstantWidth, StructType, the angle, the 0.493 fraction and the GetLength call all stay as they are.

I still need to check whether any other bare RalriLiaGeometry references remain in this partial class or its other parts. A test should check that, for the same polyline, the min/max points, the angle and the insert point match the values the wall and girder paths produced before.